If someone's sick request for today was denied, My Status still shows them as Sick. A denied request should not count. When the server has no status for today and the only request for today is denied, the screen should show no status and Sick should not be selected. Denied requests should also stop blocking navigation in the request flow. Today a refused request still changes what the user sees.

When `_employeeStatus` is null, the view model takes the first entry from `GetAbsenceRequestsForDay` for today and derives the status from it: "SCK" gives SICK, anything else gives LEAVE. Nothing checks whether that request was denied, so a denied sick day still marks the user as sick. The navigation check earlier in the same view model does look at status, but it compares `x.Status != "DENIED"` with exact case. If the status arrives in a different casing, the denied filter silently fails, and that is probably why it never caught these requests.

I'll filter out denied requests with a case-insensitive `string.Equals` against "Denied" in both places: the `Any` guard and the `First` pick for today, and the navigation check. Filtering in both the guard and the pick means a denied request listed ahead of an approved one won't decide the status. I'll also update the comment. The test seeds one SCK absence for today with `absenceStatusId` "4", which I assume the client reads as denied; that mapping still needs a check. It opens MyStatus, waits until it is not busy, and asserts that today's status is null and `Sick.IsSelected` is false.